Each screen test class (JidouKatsudoTests, SyuketsuBoTests, SyuketsuSumTests and others) repeats the same setup and helpers. Each one signs in as teacher T001 for 2026, opens G_DB to load the teacher's and system settings, and carries its own private copies of the reflection helpers that find a control by name and click it. The copies have already drifted apart: their binding flags differ, and so does the text of their comments. The test classes should share one setup and one set of click and member helpers, so that a fix or a new screen test needs to be written only once.

Right now the JidouKatsudoTests constructor does everything by itself. It sets G_TeacherId, G_Nendo, G_ClassId "C0101" and G_Gaki 1. It creates a clsDB, connects, builds G_TC and G_SY, and disconnects in a Finally block. The class also declares its own ANY binding-flag constant and private shared Member and Click helpers. Its Member adds DeclaredOnly at each call. Its Click looks up OnClick with the Public flag included, which the other test classes do not. SyuketsuBoTests and SyuketsuSumTests hold near-identical copies of the same code.

The ScreenDriver module already holds the shared driving helpers, such as Ctl and BaseCtl, so I'll move this code there instead of creating a base test class. Two things go there. SignIn(classId, gaki) sets the fixed teacher T001 and the year 2026. LoadTeacher creates G_DB itself, connects, loads G_TC and G_SY, and disconnects in a Finally block. I'll also move Member, both Click overloads and ClickOK into the module as public members. Member will take the DeclaredOnly-inclusive flags, and Click will look up OnClick on Control with Instance and NonPublic only. OnClick is protected, so dropping Public should make no difference. The test classes then delete their private copies, and any call to Member or Click resolves to the module.

Here the constructor becomes SignIn("C0101", 1), then LoadTeacher(), then CleanUp() as before. Order matters. LoadTeacher has to assign G_DB before CleanUp runs, because CleanUp probably uses it. That order stays unchanged. The ANY constant goes away with the helpers. I need to check that nothing else in this file still uses it. The Imports for System.Reflection may become unused here. That needs a look, but it does no harm. SyuketsuSumTests also swaps its inline GetMethod.Invoke calls for CallHandler. The tests should still pass without change. The checks that matter are that G_TC and G_SY load, and that a click still reaches the form's Click handler.